The energy bolt's hit handling binds the thing it struck to the names other, other2 and other3. These names say nothing about what was hit and make the collision code harder to read. Rename them after what they hold, with behaviour left exactly as it is.

In EnergyBolt's hit handling there are three independent pattern checks. If CanHitEnemy is set and the thing is a PirateFighter, or if CanHitEnemy is set and it is a PirateStation, or if CanHitPlayer is set and it is a ShipPC, the code calls TakeDamage(1f) and then QueueFree(). The bindings are named other, other2 and other3. They carry numbered suffixes only because each pattern variable has to be unique within the method. I'll name them fighter, station and ship after their types, which keeps each name unique and makes each line say what it damages. This is the same cleanup going on elsewhere in the project, such as turnStep and LastModeSwitchTime.

The behaviour has to stay exactly the same. The checks remain separate ifs, not else-ifs, and the comment notes that one hit can match several checks and free the bolt each time. The hit sound plays on every contact, and that ordering is left alone too. Nothing outside the method uses these locals, so no other code needs updating. No new test is needed. A successful compile, plus the existing behaviour of the bolt damaging fighters, stations and the player, covers it.